The asset tests repeat what the startup tests now cover. The startup test runs the shipped Lua entry, which loads the click effect prefab through the real game flow. The asset test class still loads that same prefab on its own, and it also checks how its folder path splits into a bundle and asset name. This makes the suite slower and more fragile than it needs to be. I want each asset behaviour pinned in exactly one place, and coverage of the folderless path case kept.

Today the asset test class has a test that starts the bundle manager with a limit of 5. It calls AEResources.Load for "Prefabs/effects/clickEffect" as a GameObject, and inside the callback it records whether "poptexturematerial" is already in _dependentABDic. It also calls LoadSingle for "popTextureRender". It then waits for both callbacks and checks that _nowLoadNum is back to 0. A separate theory feeds two paths to DisassembleAssetPath: the folder path of the click effect, which should give "resources+prefabs+effects+clickeffect.ab", and the bare "popTextureRender". The startup test now appends to the shipped Main.lua a call to DKLuaUtil.AELoad for that same click effect, and waits for "Main: got clickEffect (UnityEngine.GameObject)". So a folder path resolving to its bundle and arriving as a GameObject is already exercised end to end.

I will drop the combined Load/LoadSingle test and cut the theory down to a single fact for the folderless path. The startup flow never uses a folderless path, so that case stays here. A one-line comment will say where the folder case is covered. I prefer this to keeping the theory with one row, because a named fact states plainly what remains under test.

Two things lose their direct assertions: the check that the dependency bundle is in place before the prefab is handed over, and the LoadSingle path. I still need to confirm that other tests in this class pin these. SecondRequestForBundleBeingLoaded stays as it is. The remaining fact should pin both the bundle name "poptexturerender" and the asset name "popTextureRender", keeping the original case.